The garage rim menu misbehaves after switching cars: its buttons and sliders can act on the car shown before rather than the current one. Separately, saving and loading a wheel set a second time can alter the wheel colliders' size. Rims must always change the car on display, and repeated save/load must keep collider radii unchanged, so that the car drives as customised.

The wheel test spawns a single car in the garage, drives the rim menu (all/front/rear wheel changes, sliders), saves, and checks that the set comes back on a city car with collider radii of 0.334, 0.334, 0.296 and 0.296 after rounding. It never switches cars first, so a rim component that keeps references to the first car's wheels would pass unnoticed. It also loads only once, so a load that rescales colliders from their already-scaled size, compounding each time, would not show. Both are probably state kept from an earlier car or load instead of being re-read. The game-side fix lives elsewhere and still needs a look.

I extend the test rather than add a new one, because the existing flow already produces the expected radii. First I spawn a car and change its rim, then spawn the car under test, so the menu has to follow the switch and the first car's change must not leak. At the end I run one more serialize and deserialize of the wheels on the city car, then assert the same four radii again and that no exceptions were raised.